A simple change control only offers its Completed and NotCompleted transitions while it is Open. Under the status workflow being adopted, the stage at which work can be closed out is in-progress. So a control that is being worked on should offer those two transitions, and other statuses should offer none.

Right now GetCurrentTransforms returns two SimpleChangeControlTransform entries, targeting ChangeControlStatuses.Completed and ChangeControlStatuses.NotCompleted, but only when this.Status equals ChangeControlStatuses.Open. Any other status gets an empty ChangeControlTransformBase array. That gating no longer matches the workflow we want. A control should be closable while it is in progress, so the check has to compare against ChangeControlStatuses.InProgress. I'm keeping the shape of the method: an exact equality test with the same two targets and the empty-array fallback. I'm not adding a broader set of statuses, because the rule is still "one status offers closing". I'll also update the comment so it says in-progress instead of Open.

The InProgress member probably gets introduced or adjusted in the status enum as part of the same work, and that needs a look. Whatever moves a control from Open to InProgress also needs checking, because otherwise nothing could ever be completed. Tests should pin three things. An InProgress control yields exactly the Completed and NotCompleted transforms. An Open control now yields an empty array. Completed and NotCompleted controls still yield empty arrays.